Opening or refunding a class selection that has no consumption bill line fails. Such selections are paid from the student's wallet or made with a lesson package, so the last bill item ID is 0. Refund/quit handling should still work for these: there is simply no purchase unit to refund by bill.

Right now the code looks up UnitID and UnitName from BillItem using LastBillItemID and reads values[0] and values[1] straight away. When a selection was made without a consumption line, as with a wallet deduction or a lesson-package enrolment, LastBillItemID is 0. The query then returns nothing and the indexing throws. The other changes make more of these selections possible: enrolment with StuCourseID 0 now takes the course's per-lesson price, so this path will come up more often.

I'll guard on values.Count. When the row is missing, LastUnitID becomes 0 and LastUnitName becomes empty, which means "no purchase unit, do not refund by bill". I prefer this to skipping the query when LastBillItemID is 0, because it also covers a nonzero ID whose row is gone. I still need to check that the downstream code reading LastUnitID, which expects 1 or 2, treats 0 as "no bill refund" and does not misroute it. A test should open a refund for a wallet-funded selection and confirm it doesn't throw and doesn't compute a bill-based refund amount.